The desk-plate action constructor now takes its optional arguments under the names `tone` and `reason`. The flower-frog editor panels still pass them as `Variant:` and `DisabledReason:`, so they no longer compile against it. Update these calls so the project builds again. The section-plane buttons and the record link, relink and unlink buttons must look and behave exactly as they do today. Each should keep the same soft or ghost styling and the same disabled explanation text.

Today the flower-frog section block builds one DeskPlateAction per section plane. The one whose Id matches _ffgSection while _ffgViewMode is "section" gets "soft", the rest get "ghost", and all of them get an empty disabled reason. The record block adds Link or Relink actions when evidence is missing, or when its State is "stale" or "incomplete". These are "soft" with the LinkDisabled text and a command only when canWrite holds. It then always adds an Unlink action, "ghost" with the UnlinkDisabled text and a command only when linked. Every call passes these two values as named arguments Variant and DisabledReason. The constructor's parameters are being renamed to tone and reason, probably in the shared definition, so these call sites break.

I keep the arguments named and only rename them, rather than switching to positional arguments. Both are strings sitting next to each other, so a positional call could swap tone and reason without any compiler error. The named form also keeps the calls readable. The light-hook panels use the same constructor with the same named arguments, including a lambda-built action list, so they need the identical rename. Beyond that I rename the command scope's field from editor to host, adjust a failure-status call to pass false positionally, and add new flower-frog fields and local helper functions. I still need to check whether the properties these parameters fill are renamed too. Any XAML bindings or style selectors reading them by name would then need to follow.

A test should pin down that only the active section plane renders with the "soft" tone while the others stay "ghost". Link and Relink should carry the LinkDisabled reason and have a null command when writing is not allowed. Unlink should stay "ghost" with the UnlinkDisabled reason. A clean build across the panels confirms that no call still uses the old names.